In the code that saves a newly added index into the settings, the two strings read from the "List" and "Index" properties are named `property` and `property2`. These names say nothing about what the strings hold. That makes it easy to mix up the parallel lists that must stay paired. Give them names that show they hold codes and names, without changing behaviour.

Right now the method reads `props.getProperty("List", "")` into `property` and `props.getProperty("Index", "")` into `property2`. If the list is empty it stores the new `code` and `text` directly. Otherwise it appends each one after a comma. "List" holds the comma-joined codes and "Index" the comma-joined index names, kept in the same order. The comment above warns that a comma inside a name would shift the pairing. With names like `property2`, a reader has to trace back to the getProperty key to know which list is which. A swapped append would look plausible. I'm renaming them to `codes` and `names`. That matches the `code`/`name` naming now used in the search field handler and in `findTree`.

This is a pure rename. Only `codes` is tested for emptiness, exactly as `property` was, so if "List" is empty but "Index" is not, "Index" is still overwritten. The comma-in-name hazard also stays as it is. Nothing outside this block uses these locals. A test should show that adding an index to both an empty and a non-empty property set gives the same "List" and "Index" values as before.